In the visual-tree name search helper in EvtaDor.Others, the branches for Window, UserControl and GroupBox all hold the parent's content in a local called `pp`. The name says nothing about what the variable holds, and the existing comment about non-DependencyObject content has to refer to it by that name. Please rename it to something descriptive so the method is easier to read and maintain. The search behaviour must stay exactly the same.

Inside FindVisualChildByName, each of the Window, UserControl and GroupBox branches casts the parent's Content to DependencyObject and stores it in `pp`. It then checks that object's Control.NameProperty against the requested name and returns it as T on a match. Otherwise it recurses into FindVisualChildByName with it and returns any non-null result. `pp` is unclear. What the variable actually holds is the control's Content, so `content` is the natural name, and it matches the property it comes from. The comment above the Window branch already explains that plain-text content makes the variable null and the GetValue call throws, so that comment's wording has to follow the rename too.

This is a pure rename, applied the same way in all three branches, so behaviour does not change. That includes the null case the comment describes: non-DependencyObject content still throws on GetValue. I am leaving that alone on purpose because fixing it is a behavioural change and belongs in its own change. I could fold the three near-identical branches into one helper that takes the content, but that is a bigger restructuring than a readability rename calls for. Each branch declares the variable in its own scope, so reusing `content` in all three does not clash. No test needs to change. Existing tests that look up named elements under a Window, UserControl or GroupBox should still pass unchanged.